The end-to-end startup test only checks that Escape quits the game from the splash screen and from the menu. Nothing confirms that choosing the menu's Exit item closes the process. That quit path should be covered so a broken Exit entry gets caught.

Right now the test starts the game with dotnet, waits 4000 ms, and asserts the process is still running. It loops over a bool, skipToMenu. When that bool is true it sends Return, and in both cases it then sends Escape. Last, it expects the process to exit within 10000 ms. A bool can only express the two Escape paths. Selecting Exit requires a different key sequence: Return to leave the splash, Up to move to Exit, and Return to activate it. Up probably wraps from the first item to Exit, but I need to check the menu order to be sure of that.

I'm swapping the bool for a list of key sequences and sending each key in order. Each quit path then becomes a single row of data, and the Escape cases keep exactly the same keys as before. The start, wait and exit assertions, and the finally cleanup, stay the same for every sequence. The test name and the comment should now mention the Exit item.